The car-spawning code in CarsManager uses local names that mislead readers. The loop variable over the texture list is called "text", which reads like a string, not a Texture2D. The freshly instantiated car and its CarManager carry a "tmp" prefix, though they are the real, permanent objects that stay in the scene under the holder. I want these locals renamed to say what they hold, so the texture grouping and spawn logic read plainly. Runtime behaviour must stay exactly the same.

Today the setup loop walks listOfTextures with a variable named "text". It splits each name on '_' and groups the textures in dicOfTextures under the first segment. The spawn routine instantiates originalCar into "tmpCar" and sets a random texture from the car's group on the first child's material. It then adds a component it stores as "tmpCarManager", hands that a random entry from listOfPaths, removes the entry, and parents the car under holderForCars. None of these objects is temporary, because the car lives on as a child of the holder. The "text" name also hints at a string. So the names themselves are what's wrong.

I'll rename "text" to "texture", "tmpCar" to "car", and "tmpCarManager" to "carManager". These are locals only, so nothing outside the methods can refer to them. No other file needs to change. I'm leaving "m", "arName" and "idOfPath" alone to keep the scope tight. A bigger refactor, such as extracting the texture lookup or guarding an empty listOfPaths, would mix behaviour changes into a naming pass. The existing comments about the prefab-name lookup and the route count still apply as written.

For verification, the thing to pin down is unchanged behaviour. Textures should still be grouped by the prefix before the first '_'. Each spawned car should still get a texture from its own group, a CarManager with a path, one fewer entry in listOfPaths, and the holder as parent. A compile plus a play-mode spawn of numberOfCars cars should confirm it.